The program/page test does not go through the editor's real save path. It copies what PlayListModelBLL.Add does by hand: it inserts the playlist row, saves each page, and links them. It then reads the pages back with a scene-level lookup. So a fault in the real save, update or open code would not be caught. Nothing checks the program's own fields, and nothing checks a second save of an existing program. I want one test that saves a new one-page program as the editor does, edits its schedule and saves again, reopens it as the editor does, and confirms the program, page, schedule and widgets come back intact.

Today ProgramPageTests has two facts. SaveAndReopen builds a program with one page, a picture and a text widget. It saves through a local Save helper that calls PlaylistDataAccess.Insert, then SceneModelBLL.AddOrUpdate for each scene, then inserts a Relation_playlist2scene row. It reads the page back with SceneModelBLL.GetModelListByPlaylistGuid. ChangeSchedule repeats that setup, changes the reloaded page's constraints and saves only the scene. Both tests check a hand-made copy of the save order, not PlayListModelBLL itself. If that class changes how it writes or links pages, these tests still pass. The program row's name, size and description are never read back, and the program-level update path is never run.

I'll fold both facts into one scenario that uses only the editor's entry points. It calls PlayListModelBLL.GetInstance().AddOrUpdate(ref program) for the first save. It then replaces page.constraints and calls AddOrUpdate again, which should take the update branch because the program already exists. Finally it reopens with GetModelByGuid(program.uuid). I considered keeping two tests with a shared setup. But the update only means something after a real save, and one run through LocalDatabaseRun keeps the database work in a single pass. So one test that saves, edits and reopens is clearer.

I'd like to create the program through the new-program dialog. That dialog names its page from the language resources, which need WPF, so the test builds the program the way the dialog does: one page named Page1 with orderNumber 1 and a PageData of the same name. I'll note that in the class comment so nobody wonders why the dialog is bypassed. I'm also adding a desc of "front hall", so the reopened program proves its own fields survived alongside the pages.

One point needs checking before I rely on it. AddOrUpdate takes the program by ref, so it may hand back a different object. The test edits the page variable it held before the first save and expects the second save to pick that up. I need to confirm that AddOrUpdate keeps the same scene instances in program.sceneItems and that program.uuid is set by the time GetModelByGuid runs. If it rebuilds the list, the test should take the page from program.sceneItems after the first save instead.

The edge cases I want to catch are the ones an update path usually gets wrong. A second save could append a duplicate page, or append a second constraints entry instead of replacing the first. Reading reopened.sceneItems.Single() and scene.constraints.Single() makes either fault throw. The result string also reports the page count, the schedule window and the cron list. The widgets are ordered by zOrder and printed with name, type, dataSource, duration and layout. That shows the widgets written on the first save are still present after the second save, and not lost or doubled.

The expected string pins down several things. Both saves return 1. The program reopens as "Lobby 1920x1080 front hall". There is exactly one page, and it carries only the new 20:00:00–23:00:00 schedule with cron "0 0 20 ? * 6,7". The picture and text widgets come back with their original fields. The System, DataAccess and DBModel usings only served the hand-made save, so they can go along with the Save, Describe and NewPage helpers. A small Schedule helper builds the constraints list for both schedules.